The regression tests cover pcteleretorno, which reads the tax authority's answers to CT-e events, but nothing checks what happens when a cancel event (110111) comes back rejected. A rejection such as status 220 has to leave an authorised CT-e authorised (status 100) instead of marking it cancelled. If that is wrong, the books would show a live CT-e as cancelled, so the case needs a test.

Among the pcteleretorno cases, the suite has nothing for a cancel event that the authority refuses. The situation I want to pin down is this. An authorised CT-e receives a retEventoCTe for tpEvento 110111 with cStat 220 ("CT-e autorizado ha mais de 7 dias"). After that, the row must still say 100 in CTeCodStatus. I am not changing the routine. I am writing down behaviour that the routine probably has already, so that a later edit to how event answers are handled cannot quietly turn a rejection into a cancellation. Whether it really holds today still needs a look when the test runs.

I'll follow the existing tests in this file: open a Screen and a context, create CT-e 6105 for company 61 with the Cte helper, and use Sql to give it a 44-digit key and status 100. Then I build the return XML with that key in chCTe and call execute with the ref parameters. The test should assert two things. The ref parameter codStat has to carry back 220, and Row has to read "100" from CTeCodStatus afterwards. Checking both keeps the test from passing if the routine reports the rejection correctly but still writes the wrong status. The lote, reenvio and tag parameters I leave at zero or empty, because they have nothing to do with this case.